When a card's buff skill applies to allied cards in battle, the "buff" visual effect appears on the card casting the skill and not on each card that receives it. Players cannot see which cards were buffed. The effect should show on every affected card.

In the buff branches of BattleField, the code loops over candidate cards as bc_. For my-side skills it acts when bc_.isMyCard is true, and for the opponent's side when it is false. Inside each branch it sets beHere, calls addBattleEffects, sets skillLetter to "d" and reads the skill from GameDataMng.GameInfo.CardSkill[bc.skillID]. The effect call passes bc, the caster, so every iteration draws the buff on the same card while the real targets show nothing. That is a plain variable mix-up.

The fix is to pass bc_ to addBattleEffects in both branches. The skill lookup has to stay on bc.skillID, because the skill belongs to the caster and not to the target. Other skill-letter branches probably follow the same pattern and still need a check for the same slip. A test should buff several allies and confirm each one, including the caster only if it qualifies, gets exactly one buff effect.